The datastore proxy entity interfaces for cameras expose PTZ lock and idle settings and the audio input and output stream ids as read-only. Code that configures a camera through these interfaces cannot change them, and neither can tests. These properties need to be writable on the interfaces, and the test camera stub in Tests.ClientLibraries has to keep compiling and let tests set and read them.

The camera interfaces now declare PtzLockDelay, PtzIdleDelay, PtzIdleAction, PtzIdleActionNumber, AudioStreamIn and AudioStreamOut with a setter. The fake camera class in Tests.ClientLibraries implements these as expression-bodied getters that return fixed values: 0, NoAction and Guid.Empty. It therefore no longer satisfies the interface. I turn each one into an auto-property with a getter and setter, the same as LockingUserId and CameraSubType already are. I could add explicit setters that throw or do nothing, but that would hide writes from the tests that need to check them. The defaults stay the same because of the types: long and int start at 0, Guid at Guid.Empty, and PtzIdleAction at the enum's zero value. That last one matches the old behaviour only if NoAction is zero, which I still need to check in PtzIdleActionType.

Other interface members are becoming writable too, such as XmlConfig, Cameras and the unit device Name. Any other fakes or implementations of those probably need the same treatment and should be checked. For this stub, a test should set each of the six properties and read the same value back, and it should confirm that a new instance still reports zero and empty values.